The path combo box's Enter and Tab keyboard handling opens and closes the dropdown by sending raw window messages through a P/Invoke call. The handle is narrowed to a 32-bit integer first, which is fragile and unclear, especially in 64-bit processes. The behaviour should stay exactly the same: Enter navigates and closes the list, the first Tab opens it. It should just be done through the control's normal managed API.

Right now ProcessCmdKey handles Enter while _cmbPath has focus. It calls GotoPath with the typed text, then sends CB_SHOWDROPDOWN with wParam 0 to _cmbPath.Handle, cast with ToInt32. A Tab while the combo is focused and _isCmbDropedDown is false sends the same message with wParam 1. Casting the window handle with ToInt32 can throw an OverflowException in a 64-bit process, and the raw message hides what the code is doing. ComboBox.DroppedDown does the same thing: setting it to true or false sends CB_SHOWDROPDOWN. So I set DroppedDown to false after GotoPath, and to true on the first Tab. Both branches still return true, so Enter never reaches the AcceptButton and Tab never moves focus. I also drop the wParam details from the doc comment.

The CB_SHOWDROPDOWN constant and the SendMessage declaration may now be unused. That depends on the rest of the file and the project, which I still need to check before I remove them. The later-Tab branch, which moves to the next item, stays unchanged. Tests should cover three cases: Enter navigates and leaves DroppedDown false, the first Tab sets DroppedDown true, and focus never leaves _cmbPath.